When an achievement is completed, it is added to the show queue, but nothing tells the achievement popup to show it. The popup should appear right away once an achievement is newly completed, so players see the achievement as it happens.

At present, setAchieveCompleted looks up the achievement and logs an unknown id. It then calls setCompleted, and only when isCompleted is true does it log the completion, add the achievement to myToStopListening and enqueue it in myShowQueue. Nothing signals the window, so the queued entry sits there until something else happens to start the show job. The popup code already handles a "showAchieveWindow" action by creating its show job, so the fix is to fire an ActionEvent with that name through Core.eventRouter once the achievement is queued.

The event must fire only for a newly completed achievement. So I turn the condition into an early return when isCompleted is false, and place the queueing and the event after it. An unknown id probably still returns early, before the event, and that needs checking. A test should complete an achievement and then assert that the popup shows it. It should also check that calling with isCompleted false fires nothing.